The overload of DesignSetupTypeAsync that takes the document type first is awkward to call. It rejects null work item keys, and callers have to pass design progress, the schema-decision recorder, the coverage-question counter and a token every time. Callers without those should be able to leave them out.

Right now this DesignSetupTypeAsync overload takes documentType first. It requires a non-null list of workItemKeys, and every trailing parameter is mandatory. It forwards to the other overload, which takes the documents first. The keys are not forwarded at all. So whether they hold nulls only matters to how callers build the list, and I probably can relax the list to string? without touching the target. The recordSchemaDecision callback is non-nullable here, yet it gets passed straight through. I need to check that the target overload's parameter already accepts null and that its body guards each call. Otherwise a defaulted null would throw.

I'll give design, recordSchemaDecision, countCoverageQuestion and the token null or default values. I'll also rename schemaToken to cancellationToken so callers can use the usual named argument. Making the signature nullable and optional is simpler than adding more overloads. One risk is overload ambiguity: with defaults, a call might bind to either overload. I should check that existing call sites still resolve to the same method. A test should call with only the required arguments and confirm that design completes without invoking callbacks.